The sound options window saves and loads each player's voice pack under a preference key taken from a different key definition than the rest of the game uses for the voice ID. The window should use the shared, project-wide voice ID key, so the voice choice stays consistent with the other code that reads or writes it.

Right now both the loading path and the saving path in OptionSoundSettingWindow build the key by interpolating playerData.playerNo with SystemSaveKeyString.PLAYER_VOICE_ID. The per-player prefix keeps a separate voice pack for each player on the device. When nothing has been saved, loading falls back to FieldPlayerCtrl.VoiceID. I want both paths to take the suffix from GlobalDefine.KEY_PREFS_VOICE_ID and join it to the player number with plain concatenation. The two call sites must change together, because a mismatch would silently lose the saved choice. This probably belongs with the cleanup in the graphics window, which stops pulling its quality key from other classes.

One risk: if the two constants hold different strings, values already saved under the old key are not read. Those players fall back to the controller's VoiceID, so I need to compare the two values first. I also need to check whether anything else still uses SystemSaveKeyString.PLAYER_VOICE_ID. A test should save a voice pack for two different player numbers and read each back unchanged. It should also check that a missing key returns the controller's VoiceID.